The error-mail calls in this page's catch blocks still name the helper as `CreateLogFiles.ExceptionLogging.SendErrorTomail`. That nested path no longer matches where `ExceptionLogging` lives, so the page is out of step with the other Tiers pages that are being updated the same way. The goal is for these calls to reach `ExceptionLogging` at its current home. Error mails queued through Hangfire should keep going out as before, with the same exception, request URL and message.

Three catch blocks on this page queue `SendErrorTomail` through `BackgroundJob.Enqueue`, each with the exception, `HttpContext.Current.Request.Url.ToString()` and `ex1.Message`. The first two also write a `CreateLogFiles` error log and set `result = true`. The third redirects to ErrorPage.aspx. All three reach the mailer through `CreateLogFiles.ExceptionLogging`. That qualifier is now the problem: `ExceptionLogging` is meant to be reached as a member of `Zaldetor.DataAccess.Utils.MyOwnDbUtility`. The other Tiers pages are getting the same treatment, so this page should match them.

I'll add `using static Zaldetor.DataAccess.Utils.MyOwnDbUtility;` and call `ExceptionLogging.SendErrorTomail` unqualified. I could write the full path at each call instead, but the static import matches the sibling pages and keeps the Hangfire lambdas short. `CreateLogFiles` is still used for `ErrorLog`, so the references to it stay. I need to check that no other `ExceptionLogging` becomes visible through the usings on this page, because two would make the call ambiguous. I also need to check that the method signature is unchanged. Hangfire serializes the method reference when the job is enqueued, so jobs already sitting in storage probably point at the old type and need a look before deployment. The URL and message are still evaluated when the job is enqueued, with the arguments captured as before. A test should confirm that the page compiles, and that a forced exception enqueues a job targeting `ExceptionLogging.SendErrorTomail` with the same three arguments and the same `result` or redirect outcome.